In the `std` namespace stubs, several descriptively named structs are scattered among the short placeholder types (`bhc`, `bhm`, `drg`, `kh` and so on). Examples are `FileDataSharedPtr`, `EffectPtrBase`, `ImagePtrBase` and the 24-byte `ByteVector`. This makes them hard to find and makes it easy to declare one a second time. They should sit in the alphabetical block of named types near the top, with their attributes and doc comments kept. `ImageData` in the `Layout` namespace has the same problem. Nothing about the types themselves should change.

Right now the `std` namespace opens with a block of named types in alphabetical order, running from `AdjustmentLayerPtr` through `MaskImageSharedPtr`. The other named types were dropped into the placeholder run wherever they happened to land. `FileDataSharedPtr`, `ParameterSharedPtr` and `EffectSharedPtr` sit near `bhc` and `bhm`. `AdjustmentLayerPtrBase`, `EffectPtrBase`, `MaskImagePtrBase` and `ImageLayerPtrBase` sit near `bit` and `blm`. `ByteVector`, `ColorProfileSharedPtr` and `ImageDataSharedPtr` come after `drg`, and `ImageSharedPtr` and `ImagePtrBase` come after `kh`. Anyone looking for a shared-pointer stub has to scan the whole file, and it would be easy to add a duplicate without noticing.

I'll move each of these into its alphabetical place in the named block. `ParameterSharedPtr` goes just before `_Container_base0`. I'll leave the placeholder run as it is. `ByteVector` is the case to watch: its `StructLayout(LayoutKind.Sequential, Size = 24)` attribute and its summary comment have to move with it. Losing either would change the struct's size or drop its documentation. Declaration order inside a namespace has no effect in C#, and sequential layout only governs fields inside a struct. The move should therefore be purely cosmetic, and every type keeps its namespace and name.

I also considered putting the named stubs in their own file, or in a separate partial block. That would split one namespace's declarations across files for no real benefit, so one sorted block is simpler. `ImageData` in `Layout` gets the same treatment. It moves from after `mipl_core` to between `Image` and `ImageHistogram`. To check the result, the project should still build, which also catches any duplicate name I introduce while moving things. `Marshal.SizeOf` on `ByteVector` should still report 24. Anything that looks up these types by full name should keep working unchanged.